In this message handler, both loops over message.Itens use the loop variable name `aety`. The name is unclear and tells a reader nothing about what it holds, which makes the handler harder to read and review. Give it a clear, descriptive name in both loops without changing what the handler does.

The handler checks whether ModulosDAO.Modulos contains "lms". If it does, it walks message.Itens and runs ExecutarProcedureUsuarioCursoStatusProg for each IdUsuarioLogado, with course, class and trail passed as null. It then walks message.Itens again and runs ExecutarProcedureRelCursoOnlineUsuarioPend for items whose IdUsuarioLogado is greater than zero and whose idCursoContexto is non-null and greater than zero. Both loops name the element `aety`, which is unclear. I'll rename it to `item`, the conventional name for an element of an `Itens` collection, at every use in both loops.

This is only a rename. The procedure calls, the parameter objects, the trailing `true` argument and the guard condition all stay exactly as they are, and so does the comment explaining that null and zero idCursoContexto are both skipped. The two loops are separate scopes, so reusing `item` in each does not clash. The name is local, so nothing outside these loops needs to change. Existing tests should pass without edits. No new test is needed because behaviour is unchanged.